The point card list page no longer builds against the current core and membership libraries. The shared status enums now use different member names, the membership API has moved to another namespace, and several namespaces this page imports are either gone or unused. The page should compile again and behave as before. By default it should list only enabled cards, and the bulk enable and disable actions should write the same status values as before. The sale strategy and gift pages have the same kind of breakage and need the same fix.

Right now the page imports a large set of namespaces. These include Evvilio.CN.SysMembership.API and a plain using of PRINENOR.Modules.ObneVel.Core.Enums.SaleStrategyConverter. It refers to PointCardStatus.Enable in two places, the default search condition and the bulk enable action, and to PointCardStatus.Disable in the bulk disable action. Each of those turns the enum into its numeric string with ToString("d"). The search condition puts that string into SqlCondition as Status='…', and the actions pass it to pointCard.UpdateStatus.

The build fails for three reasons. First, the membership API now lives under Dalrora.UPMS.API, so the old using no longer resolves. Second, SaleStrategyConverter is referenced elsewhere as Core.Enums.SaleStrategyConverter.BizTypeConverter, which makes it look like a type rather than a namespace. A plain using directive cannot name a type, so it has to become a using static. Third, PointCardStatus now exposes Enabled and Disabled, the same naming the gift page's GiftStatus now uses, so the old member names no longer exist.

I could fully qualify everything instead of using static. That would be inconsistent with the other pages I'm fixing, though, because the sale strategy pages all switch to using static SaleStrategyConverter. For the other imports, such as Account, Shop, Pos, DataSearch, the JalreRen interface namespaces, Extension, Demo and VIP, plus the Coupon aliases, I'd rather remove them than hunt down where each one moved. Nothing in this file appears to use them, and some of them probably no longer resolve. I still need to confirm that no remaining identifier in the file depended on one of them before dropping it.

The main risk is the numeric values. Status is stored and queried as the string from ToString("d"), so renaming the members is harmless only if Enabled and Disabled keep the underlying values that Enable and Disable had. If they changed, the default filter would quietly return nothing or the wrong cards, and the bulk actions would write values that existing rows don't use. I need to check the enum definition. The same concern applies to the sale strategy pages, where Recharge becomes Charge, Discount becomes Consume, and the customer types become FreeCustomer and Member. It also applies to the gift page. One of those sale strategy pages also needs SoftInfo fully qualified under PRINENOR.FX.Core, and one page needs an alias to settle an ambiguity over SaleStrategy.

A test should check that the initial list, with no issearch parameter, adds a condition on the numeric value of Enabled. It should also check that the enable and disable actions pass the Enabled and Disabled numeric strings to UpdateStatus, and that failCnt goes up only when UpdateStatus returns false. On top of that, the project as a whole has to compile, since most of this work is about making the references resolve again.